Pipe runs between chambers do not work. Every run-building method on the line controller still throws a "not implemented" exception tied to issue #4. Because of that, setting pipe thickness, type or count fails, and so do redrawing a run, deleting a run segment, finding the chambers nearest a point and snapping a point onto a pipe. A run needs to follow its chambers and draw one lane per pipe when it carries several. Pipe styling has to apply to every lane. Deleting a run should detach it from its chambers cleanly and be undoable.

Right now every public method in the "Building the run" section of lineController throws NotImplementedException("#4"). That covers SetLineThickness, SetLineType, SetLineCount, GetAllActiveLines, RebuildOverlays, RemoveLineSegment, FindNearByDotsByPoint and TryGetClosestParallelLaneProjection. The toolbar and drainage tool are gaining run placement and branching at the same time, and the defect labels need to sit on a lane. So this class has to actually build and maintain its run.

The core model is a centre LineRenderer with one point per chamber in dots. A private UpdateLinePositions will set positionCount to dots.Count and place each point at the chamber's node when it has one, flattening z to 0. Blind points complicate this. On a multi-pipe run a blind point sits on a lane, so when it belongs to this run (linecode == code) and has a blindTargetLane of 0 or more, the centre line should pass through its blindLogicalPosition instead. RebuildParallelLines will then ask ParallelLineMath.BuildParallelLines for lane offsets, using lineSpacing and lineThickness * 1.5. It reuses lane renderers where it can, creates the missing "LaneN" children, and trims any extras. Each lane copies material, width, colour and texture mode from the centre, and the centre is hidden. With one pipe, or fewer than two points, the lanes are destroyed and the centre is shown again. I could have drawn multiple pipes by widening or tiling the centre line instead. Separate renderers keep each pipe addressable, though, and labels index into parallelLines.

The setters follow from that model. Thickness and texture mode have to reach the centre line and every lane, so a small GetRenderers iterator yields both. SetLineType falls back to this when the target is null. Default stretches the texture, and the dashed and other types tile it. SetLineCount clamps to at least 1 and rebuilds. GetAllActiveLines returns the lanes when there are several pipes and they exist, otherwise the centre. Callers then always get exactly what is drawn. RebuildOverlays updates positions and lanes, then refreshes the overlay creator and the arrows. It skips both when suppressOverlayRebuild is set, and skips the arrows when their own suppressUpdates flag is set. That lets batch operations skip expensive rebuilds.

Deletion needs care. When recording is requested, I build an ActionManager.LineDeletePayload from the saved line JSON, the run container's name and local position, the sewer type, and each chamber's code plus whether this run was its main line. Only then do I detach anything. Each chamber drops the controller from LineControllers, and if it was the chamber's primary line it clears it and picks a new one through SetPrimaryLine. Blind points whose blindlinecode matches this run are deleted, since nothing is left for them to connect to. I unparent the object before destroying it. Destroy is deferred, so the empty-container check would otherwise still find this controller. The container goes only if it really is a run container, meaning a direct child of SaveManager.LineParent other than LineParent itself.

FindNearByDotsByPoint sorts the run's non-blind chambers by distance and returns the index-th nearest, or null when the point is null, the index is negative or the index is out of range. The projection clamps to each lane segment, ignores z and keeps the closest hit. It returns false when no lane has two points. For multiple pipes, the logical position is a lerp on the centre line at the same segment index and parameter. That assumes lane i has the same segment count as the centre, which I should verify against ParallelLineMath.

Tests should cover these points. Thickness and type reach every lane. A count of 0 becomes 1 and destroys the lanes. Active lines switch between centre and lanes. A delete records a payload and removes an emptied container. Nearest-dot ordering skips blind points. A projection onto lane k reports that lane and a centre-line logical point.